The biome names used by the building and terrain code are tied to one particular setting and are inconsistent: the far-terrain material asks for a grass biome while the map rim falls back to a clay-flat biome. I want one short, generic set of biome names and tree terms used everywhere. Colours, tree density and boulder placement must look exactly as they do today.

Today the cell-colour code gives off-map rim cells the colour of `Biome.ClayFlat`. Scatter placement puts a boulder on `Biome.BedrockOutcrop` when the low byte of `draw` is under 40. It passes `needleLeaf` to `AddTree`, using a one-bit coin for pine forest and outcrop and a three-bit coin for everything else. `TreeChance` gives 150, 80, 55 and 35 to pine forest, willow grove, clay flat and outcrop, and 18 to any other biome. I am moving all of this to the generic names: Forest, Wetland, Meadow, Highland and Dry. The tree flag becomes `conifer`, so the `AddTree` parameter has to be renamed wherever it is declared. The enum definition, and probably whatever assigns biomes during generation, need a look as well.

This is a rename, not a rework, so every mapping stays one-to-one except that Grass and ClayFlat both become Meadow. Neither ClayFlat nor Meadow has its own case in `BiomeColour`, so both fall to the default colour, and the rim colour comes out the same. The far material's switch from Grass to Meadow is also a default-to-default move. Dry, which replaces OliveGrove, keeps its colour and still falls to the tree chance of 18. The threshold of 40 and the coin bit masks stay as they are, so the same seed should give the same layout. A test should pin the per-biome tree chances, check that the rim colour equals the meadow colour, and check that a fixed seed still places boulders only on Highland and produces the same trees and conifer flags as before.